The opening-hours check in ECTeleportController.OpenHours uses single-letter locals (f, t, c) for the opening time, closing time and current time. This makes the range comparisons hard to read and easy to get wrong. They need descriptive names, and the behaviour must stay exactly as it is.

OpenHours builds two TimeSpans from openTimeFrom and openTimeTo, reading x as hours and y as minutes. It takes the current time of day from TimeManager.instance.time. If the start is earlier than the end, it returns true when the current time lies within the range, both ends included. Otherwise the range wraps past midnight. In that case it returns the negation of "to ≤ now ≤ from", so both boundaries count as closed, as the existing comment says. With names like f, t and c, a reader has to work out which is which before checking those inclusive and exclusive bounds. So I'm renaming them to from, to and now.

This is purely a rename. Every comparison keeps its operator and operand order, and the comment already speaks of "from" and "to", so it stays valid. `from` is a contextual keyword in C# but is fine as a local name outside a query expression. No other code references these locals. The existing tests should still hold: inclusive ends for a normal range, closed ends for a wrapping one. Equal from and to also takes the wrapping branch and is closed only at that exact time.